The random-string helper in the base business layer uses the terse locals `str` and `s`, which makes its intent harder to read at a glance. Give them descriptive names so the code explains itself, keeping the method's output and behaviour exactly as they are.

The method seeds a `Random` from a byte buffer and then, `length` times, appends one character chosen from `DeviceConsts.DefaultRandomString`. The character pool sits in `str` and the growing result in `s`, and neither name says what it holds. I'm renaming them to `charset` and `randomText`. That is purely cosmetic. I'm not touching the seeding, the `random.Next(0, charset.Length)` bounds, or the `Substring(..., 1)` pick, and I'm not switching to a StringBuilder, because that would be a behaviour or performance change beyond this tidy-up.

One quirk has to survive. `randomText` starts as null, so a length of 0 or less still returns null rather than an empty string. The comment describing this names the variable, so it needs updating to match. Similar renames are going into sibling business classes for locals called `obj`. A test should confirm that positive lengths give strings of exactly that length made only of charset characters, and that non-positive lengths give null.